The yield line chart under OutputStatistical plots each time point's OK count divided by its total count. When a time point has no production, its point comes out as not-a-number and the label is meaningless. Such empty periods should plot as 0% so the chart stays readable.

Right now, for each item the code converts TotalOkNumber and TotalCount to double, divides, and rounds to 4 places. It then adds the result as a point labelled "#VAL{P}". When TotalCount is 0, the division is 0.0/0.0 (or n/0.0), so no exception is thrown, only NaN or infinity. Math.Round passes that through, and the series gets a point it cannot sensibly plot or label. Time slots with no units are probably common, for example at shift edges or during downtime.

The simplest fix is to check TotalCount == 0 where the result is computed and use 0 in that case. The point still gets added, so the X positions and the index counter stay aligned with the other series. Skipping the point or adding an empty one would shift that alignment or leave gaps. Non-zero counts keep the same rounding, for example 0.98761 still shows as 98.76%. A test should check that a zero-count item produces 0 and that normal ratios round as before.